GuildManager uses the generic local name `temp` for several unrelated things. In one place it is a camp's ranking list of guilds being searched for the applied guild. In others it is an attribute entry read from a network message while parsing facility effects. The name says nothing about what the variable holds, which makes the message-parsing loops and the apply-marking loop harder to read and review. The locals should be renamed to say what they are. Behaviour must stay exactly the same, as in the similar naming cleanup happening in other GUI classes.

Today the apply-marking code walks `guilds_ranks.Values`. Each value is a `List<GuildInfo>` and is bound to `temp`. The code calls `Find` with the guild id and sets `is_appled` on the match. Further down, three message-reading loops each build an `Attri` called `temp`. Each loop reads a byte for `type` and an int for `value`. Two of the loops switch on the type cast to `ComponentEngine.EnumAttrType`. They fill either the facility's current max hp, attack and defend values or the `next_` counterparts. The third loop just adds the attribute to `effects`. Nothing is wrong in behaviour. The name `temp` hides whether you are looking at a list or a single attribute, and the same name means different types in different methods.

I'll call the list `ranks`, since it is one camp's ranking list. The attribute I'll call `attri`, which matches its type `Attri` and reads naturally in `attri.type` and `attri.value`. I considered `effect`, because the count variable is `effect_num` and the third loop adds into `effects`. But the first two loops don't produce effects in that sense. They write straight into facility fields, so naming after the type keeps all three loops consistent. This fits the companion renames in TaskGUI (`title2` becomes `rewardTitle`) and StoreBusinessGUI (`xx`/`yy` become `cellX`/`cellY`).

Each `temp` is declared inside its own loop body, so the renames can't collide with each other. I need to check that no `attri` or `ranks` already exists in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler will flag any clash. The lambda `item => item.id == guild_id` stays as it is. The read order of byte then int must not change, because it follows the wire format. Every use of `temp` inside these blocks has to be replaced, including the switch expression and each case assignment. A leftover `temp` might fail to compile, or worse, bind to some other variable of the same name.

No new test is needed for a pure rename. Any existing test of the facility parsing should still pass unchanged. That would mean feeding a message with known attribute entries and checking that max hp, attack and defend, plus their next values, come out as expected. Likewise, a test that applying to a guild flags it in every camp's ranking list should keep passing.